Connection states and panel styles are stored and compared as bare integers across the client, such as a chat counting as connected when its State is 2, or a tab style of 0 or 1 meaning top or bottom. Readers have to guess what each number means, and a wrong literal compiles silently. Replace these with named values everywhere without changing any behaviour.

In this file the count of active DCC chats adds one for each chat whose State equals 2. When RightDock is docked at Top or Bottom, the code swaps the horizontal panel style and the general style, but only from the pair 1/0 to 0/1 or back. The numbers carry meaning only through comments elsewhere, such as "1 for Bottom, 0 for Top" and "2 or 4" for button and flat styles. I am replacing them with named enum members: ButtonItem.ChatStates.Connected for the chat state, and ConfigStore.PanelDocking.TopTab and BottomTab for the style values. Using enums rather than named integer constants lets the compiler reject a stray literal. It also means GetStyle, GetHorizontalPanelStyle and GetVerticalPanelStyle, and their setters, have to take and return the enum.

The same substitution runs through the toolbar buttons, the command resolver's group State check, and the socket class's State and ProxyType. Those need to change together so the project keeps compiling. The numeric values must stay as they are: TopTab probably 0, BottomTab 1, TopButton 2, TopFlatButton 4. Any persisted config that stores the raw numbers still needs a look. Tests should confirm the swap happens only for the matching pair on each dock side, and that only connected chats are counted.